The gold lottery check in the mission test recomputes every draw by hand. For ten seeds it builds a System.Random and uses that to predict what UnityEngine.Random will pick. That ties the test to how the engine's random source is built, not to what the lottery does. The test should pin one known seeded draw and its logged prize index, so it keeps guarding the lottery without copying the random generator.

Right now the test calls UnityEngine.Random.InitState with seeds 0 to 9 and taps GoldLotteryButton each time. It then builds an expected index from new Random(seed).NextDouble() scaled to 100, mapping below 5 to 0, below 40 to 1 and the rest to 2. That mirrors the 5, 35, 60 weights. The trouble is the assumption that InitState(seed) produces the same stream as System.Random(seed). That is a fact about the engine side, not about the lottery, and if the engine's Random changes, this test breaks even though the lottery is fine. Repeating the weighted-choice rule inside the test also adds little, since weighted choice already has its own rule tests.

So I will seed once with 1, tap once, and assert that the last entry of Debug.logs is exactly "Lottery Index : 1". I still need to confirm that seed 1 really lands in the middle band before I trust it. Picking index 1 is useful because it sits strictly between both boundaries, so a shift in either cumulative bound would likely show up.